The declarations at the top of the K100DispProVM view-model file have become hard to read and maintain. They hold a long run of fields and using directives that this part of the class no longer needs. Some of these fields are static, so they quietly share state across instances. Some may duplicate names declared in other parts of the class. Others are leftovers that nothing reads. I want this part trimmed to only the fields and imports it actually relies on. The device behaviour must stay exactly the same, and the project must still build cleanly.

This part of K100DispProVM currently declares a large set of state. It includes the static connection flags (_isConnected, _isInOfflineMode, _enableReadWrite, _isSingleWire, _isMultiWire, _isIoBlock, _itemChecked, _showIoStateHelp, _ioStateHelpText). It holds per-state animation arrays together with their _dev twins and their Changed flag arrays. It holds threshold arrays together with their _dev copies and their SelChanged flags. It also has a group of tile ImageSource fields, two ObservableCollection<ColorEntry> lists, and a few odds and ends: _readWriteStatus, _showSpinner, pwmPfmData, timerData and _sequenceModeStateVis. On top of that, the file imports several namespaces, including AssemblyResLib, SensonixErrorCodes, LiquidTechnologies.Runtime.Net45, Constants, a static import of ProEditor.tns, and the K100DispPro graphics and presenters namespaces.

The trouble is that much of this does not belong here. The class is partial and derives from DeviceVMBase. Fields declared in this part either go unused or are probably declared once elsewhere in the class's other parts or in the base. Keeping them here bloats the file and invites duplicate-member errors. It also hides which state is truly static. The doc comment itself warns that the static flags are shared by every instance. The sibling view-model S100Pro is being thinned out in the same direction, so this file should match.

My plan is to drop each of those declarations from this part and keep what this part still uses. That means _connDevice, previewIndex, inPreview, advancedSettingsWindow, configFile, wiringDiagWin, _animConfigDisplayTextTip, the remaining diagram sources, the general-threshold and device-config scalars, _threshTypeSelChanged, and the SelChanged scalars. I prefer this to renaming or wrapping the fields. Any field still referenced must end up with exactly one declaration the compiler can see. Anything truly dead should just go.

Before removing each field, I need to check whether anything still references it. If something does, the field must be declared in another part of K100DispProVM or be accessible from DeviceVMBase. This matters most for the static flags. If the surviving declaration somewhere else is an instance field rather than static, or lives in the shared base, the sharing behaviour changes. That needs a deliberate look for each one rather than an assumption.

The using directives go the same way. SensonixIFCs can leave because _connDevice is written as SensonixIFCs.IDevice. The tns static import can leave because configFile is typed as tns.ProEditorConfig. System.Collections.ObjectModel goes once the color lists move out. For the others, I need to confirm that nothing in this file resolves through AssemblyResLib, SensonixErrorCodes, Constants, the LiquidTechnologies runtime, or the K100DispPro graphics and presenters namespaces. Other parts of the partial class keep their own imports.

Testing is mostly about preserving behaviour. The solution must compile with no missing or duplicate members. After that, I should run a K100DispPro session that connects, reads the configuration, edits animations and thresholds, writes the changes back, and previews. The aim is to show that the state and Changed flags still track correctly. I also want to open two view-model instances to confirm that connection and read/write state is shared or separate exactly as it was before.